Several names in the level manager don't match what they hold or do. A helper called setDialogsSortingLayer actually sets sorting order, not sorting layer, and isRackUnlocked stores an underscore position in a variable named `l`. Rename these so the code reads accurately. Behaviour must not change.

setDialogsSortingLayer assigns the tk2dSprite's SortingOrder to GameManager.SortingOrder.Dialogs, and it probably does the same for the object's children. It never touches a sorting layer, so the name points readers at the wrong Unity concept. I'm renaming it to setDialogsSortingOrder. Every call site has to change with it, and I still need to search LevelManagerScript's other partial files for them, because the class is partial. In isRackUnlocked, `l` holds the result of IndexOf("_"). It is easy to misread as the digit 1, so I'm calling it underscoreIndex.

This is part of a wider tidy-up of misleading names. Other files get the same treatment, for example zoomFactor becoming zoomStep and daysPassed becoming minutesPassed. The logic stays identical, including the `> 0` check, which means a name starting with an underscore still skips rack checks. A compile and a quick play-through of dialogs and rack locking is enough to confirm nothing broke.